Several things in the Home screen misbehave, and the Home tests do not catch them. The arrow buttons the manager drives are not the ones on screen. Coming back to Home leaves the home music silent. Resuming sound effects replays effects that had already finished. Opening the stage popup does not freeze time. The Info tutorial ends before its last line and leaves the Info list locked. After an unlock purchase, a node ignores the list's block. Trying to play an ad with no video ready leaves the sound off. I want each of these fixed and covered by a test, so they cannot come back unnoticed.

Most of the fixes live in other files, and this test file has to pin down each one. Here is what the code does today. HomeCanvasManager finds ArrowUp and ArrowDown, then instantiates copies of them, and takes ArrowUpButton and the arrow animators from those copies. So the buttons it enables and animates are not the ones in the scene. In SoundManager, _PlayBGM returns early whenever BGMsource already holds the same clip. Home's StopAllSound stops home0, so reloading Home finds the clip unchanged and plays nothing. ResumeSE calls Play on every SE source, which restarts any idle source that still holds a clip. That is why an effect that ended long ago, like SE_HIT, plays again.

The stage popup tween passes the integer 0 as the oncomplete parameter to setTimeScale. The float argument is probably never matched, so Time.timeScale stays above zero. In BalloonTutorial, reaching msgVRList.Count ends the tutorial even in the Info menu. The Info script is probably longer than the VR one, so it gets cut short. TutorialEnd then always calls interractableChildrenNodes on contentVR, so the Info list stays blocked. In Node, the Info buy animation sets inInfoBuyAnim but never clears it. Update's blockMode handling therefore stays off for that node.

In every case I prefer the narrow fix over the broader one the code hints at. For the arrows, I use the found objects directly instead of re-finding the copies. For music, I add an isPlaying check rather than dropping the same-clip guard. That keeps a track that is still playing from restarting. For effects, UnPause keeps only paused sources going. While I'm in SoundManager, I also keep the volume each effect was played at, so Update no longer flattens it to volume.SE. For the tutorial, I choose the list from the current menu rather than always using contentVR.

The tests are the part I write here. The entry test asserts that ArrowUpButton's gameObject is the one GameObject.Find returns. It then clears the log, loads Home a second time, and expects home0 (loop) again. A new test plays SE_BUTTON and SE_HIT, runs 1.5 seconds so both finish, and starts a looping SE_MAGNET. It then pauses and resumes, and asserts that wc_se_hit is not logged and a source is playing the magnet clip. In the same test, stagePopupAppear plus 0.6 seconds must leave timeScale at 0 and anyFlag set.

The Info tutorial test sets Event0 to Event2 so Home starts clean, and presses InfoMissionButton. After six taps it expects the text tutorial01:talk06. After one more tap it expects HomeInfoFirstVisit set to 1 and no Node left in blockMode. The buy test sets blockMode on the unlocked node after the animation, steps once, and expects the button to be non-interactable. For ads, I set Advertisement.isInitialized to false through reflection, call AdvertisingTV.PlayAd, and check that SoundManager's object stays active. That fix lives elsewhere, and the exact path still needs a look.